In the project window, selecting a measurement in the tree shows only its values in a grid. The graphs the measurement holds, streams of recorded points, cannot be seen there. A user who opens a project file to review results has to go to another tool to look at the curves.

When a measurement is selected, each of its graphs that has points should appear as a chart and also as a table, alongside the values. Graphs without points should be left out. Choosing another node should replace what is shown, so graphs from a previously selected node do not pile up.

Today ShowValues clears gridValues and fills it by node type. A TVDStructureObject gets its parameters. A measurement gets its values, each with caption, converted value and status. The Graphs/Graph elements under the measurement's XML are never read, so the window has no visual output for them. The tab control tabNode holds only tabPageValues.

The graph machinery already exists elsewhere. There are the Graph model in Manager.Database.Graphs, GraphHelper.GraphHasValues, and in CommonControls.Forms.GraphForm the IGraphCreator implementations LineGraphCreator and TableCreator. A creator takes a Graph, loads its streams by index and exposes a GraphControl. I want to reuse these rather than build a chart by hand. That keeps the project window looking the same as the rest of the application, and unit conversion of the points stays in one place. I could have opened the existing graph form in its own window instead. Tabs next to the values fit the window better, though, and they follow the tree selection.

So I add ShowGraphs and call it after the measurement values are filled in. It walks the Graph elements and skips any where GraphHasValues fails or returns false. It builds a Graph(graphXml, true) and skips it if GraphDefinition or GraphStreams is null, which probably happens with an unknown graph id. Each graph gets two pages: one captioned with the definition's caption, one with " (table)" appended. AddGraphPage loads every stream, then adds the creator's GraphControl to a new TabPage. A creator without a control yields no page. I wrap the pair in try/catch and log through MLogger.WriteError. One broken graph then costs only its own pages and does not break the whole selection.

Cleanup is the part that is easy to get wrong. The creators probably hold chart resources. I keep every creator that implements IDisposable in a list. ClearGraphs, called at the start of ShowValues, removes and disposes every tab page except tabPageValues, then disposes the tracked creators and clears the list. A creator goes into the list before the null-control check, so it is disposed even when no page is made. Selecting a structure object also clears the pages, because ClearGraphs runs before the type check. The form's own Dispose should probably also release the creators; that still needs a look.

The same partial class is also getting a cloud part. The constructor calls InitializeCloud right after InitializeComponent. I leave the open/save wiring as is, and I extend the class summary to mention the graphs.

A test should write a small project zip with one measurement whose graph has one stream of points. The points should use mixed units, such as 0.231 kV next to V values, so conversion is exercised. The test opens the project with ProjectForm.OpenFile, selects the measurement node, and then asserts two things. There is exactly one ChartControl, whose series and point values match. There is a grid whose headers and rows match the points. Selecting another node should leave only the values tab.